Upgrade build phases are stored and compared as bare integers from 0 to 4 across the store screen, the upgrade data class, the power-up screen, the debug screen, the persistent FSM and the tests. Checks like `BuildPhase == 1` or `case 3:` only make sense with comments beside them, and some of those comments have already drifted. Reading or changing phase logic means remembering which number stands for unavailable, building, available, locked and built. I want every phase reference to use named values so the intent is clear on sight. Stored phase numbers and game behaviour must not change.

Today the store screen FSM drives almost everything off `BaDataUpgrade.BuildPhase` as a plain int. The row setup switch uses `case 2` for buildable, `case 1` for in progress, `case 4` for built, `case 3` for locked and `case 0` for hidden until requirements are met. The purchase handler does the same thing: `case 1` charges diamonds and jumps the phase to 4, and `case 2` charges gold and stone, records `BuildStartTime` and sets the phase to 1. The prerequisite check compares against 4. The progress list collects rows at phase 1. The refresh after a build finishes recomputes rows at 0 or 3 and rebuilds those that end up at 2 or 3. The later loop skips rows still at 0. The meaning is held only in scattered comments such as "// builiding" and "jumps straight to built (4)".

The same numbers also appear in the data class's recompute logic, its `Get<int>("BuildPhase", 0)` default, the tower-slot checks in the power-up screen, the debug unlock commands, the notification scheduling in the persistent FSM, and the boot and store tests. Because the mapping is implicit, one mistyped digit would compile cleanly and silently break the progression. That is the real problem.

I plan to define int constants on `BaDataUpgrade` itself: UNAVAILABLE = 0, BUILDING = 1, AVAILABLE = 2, LOCKED = 3, BUILT = 4. Then I replace every literal with them. I'm not using a C# enum, though the switch statements might suggest one. `BuildPhase` is persisted through `Get<int>`/`Set<int>`, and the tests build `int[]` expectations from `Phases(...)`. An enum would force casts at the storage boundary and in every comparison, and would change the property's type for every caller. Constants keep the property an int, keep the saved values byte-for-byte identical, and still work as `case` labels because they are compile-time `const`. This matters: `static readonly` fields would not compile in the switches.

The edge case I care about is that the numeric values must be exactly the old ones. Saved player data already holds these integers. The default for a missing key has to stay 0, now spelled UNAVAILABLE. The data class recomputes only phases 0 and 3 from prereqs and finishes timed builds only from phase 1 with a non-zero start time. That logic must read the same after substitution. I'll also check that nothing depends on ordering, such as a `<` or `>` comparison on phases. In the lines I'm touching, every use is `==`, `!=` or a switch, so ordering doesn't matter here, but I should grep the rest of the project for any remaining literal phase uses before calling it done.

I'll leave the surrounding comments mostly alone. They reference numbers like "built (4)" and "buildable (2) or locked (3)", and they remain accurate as long as the values are unchanged. Tidying them is optional. I'm not touching the misspelled "builiding" comment or any of the flow logic either. This is a pure rename of magic numbers with no behavioural change.

For tests, the existing store and boot tests should switch their assertions to the named values: the reset loop, the phase arrays after buying, after a timed build completes, and after the unlock cascade. They should pass unchanged in outcome. It would also be worth one small test pinning each constant to its integer, 0 through 4. That makes a future renumbering, which would corrupt saved progress, fail loudly instead of slipping through.